The hot-desking health check reads the ACD hot-desking flag from the wrong attribute row, or finds none, because of how node attribute rows are matched to node rows. The validation should take the flag from the attribute row that actually belongs to a node, so the health-check result reflects the real configuration.

Right now the check walks every row in tblEnterpriseConfig_Node. For each node it picks the rows in tblEnterpriseConfig_Node_Attributes_3300ICPMiTAI whose FKNode equals the node's Pkey, then returns HasACDHotDesking from the first match. If that match is wrong, the check reads a flag that belongs to another record, or it finds no row and falls through to whatever comes after the loop. My reading is that the attribute rows are keyed by the node's Pkey, so the pairing should compare Pkey to Pkey. I still need to confirm that in the dataset schema and its relations before I rely on it.

The fix stays in this one join predicate. The Cast, SelectMany and early return stay as they are, so I'm not restructuring the query. The comment says any node row can match, not only this server's own node, and I'm not changing that. A test should build a configuration where an attribute row's Pkey matches a node but its FKNode does not, and check that the returned flag comes from that row. A second test should cover a configuration with no matching row and check what the method returns then.